For the 048 release, the PVI tax-basis enumerations need to represent every basis name that now appears in the incoming files. Today `FondementTaxation2009` only knows values up to the base-10 TCTNRC entry. Names such as the 2007/2008 150U bases, the French-taxation "champ" variants and the various LIGNE codes therefore have no matching enum member. Those records cannot be mapped cleanly, and they need to be.

The nested enum inside `FondementTaxation2009` currently ends at `Base10_TCTNRC`. It is decorated with `Description` and `XmlEnum` attributes, and the 048 files use basis names it has no member for. The simplest fix is to extend the enum with members named exactly as the files name them: the `ABase2007_150U…` and `ABase2008_150U_IR1_Par5Autres` entries, the `BaseTaxationFrancaiseChampVersion…` variants, the `LIGNE_…` codes, `LIGNE_TCTNRC_BASE_5_7` and `LIGNE_TFCTC_BASE_3`. I'm using the file names directly, without `Description`/`XmlEnum` attributes. That means any XML or description-based mapping falls back to the member name. This is probably intended, but the lookup helpers still need a look to confirm that undecorated members resolve. Since they sit at the end, existing members keep their implicit values. The new ones take the next implicit numbers after `Base10_TCTNRC`.

The sibling enum that ends at `TFCTC_OLD = 60` gets the same treatment with its own 048 names (`Autres`, `Cession`, `Exoneration`, `Terrain`, and others). Both enums contain `BaseTaxationFrancaiseChampVersionCoherente`, so callers should not assume a name is unique across them. Tests should check that each new file name parses to the expected member, and that serializing an old member still emits its existing `XmlEnum` string.